In BlastShadow and the other shadow and boss scripts, locals that receive an Instantiate result are declared on one line and assigned on the next, with some declared outside the loop that uses them. There is also a stray double semicolon. Tidy these into the usual single-statement form so the code is easier to read. Gameplay must not change.

Right now, in the trigger handler of BlastShadow, `bomb` is declared before the for loop and reassigned on each of the seven passes. Inside the loop, `sound2` is declared on one line and assigned from `Instantiate(blastingBombSound)` on the next. Each explosion is still scheduled for `Destroy` after 0.5f and each sound after 3f, so the split declarations add nothing. The wider scope of `bomb` just suggests it is used after the loop, and it is not. I'll declare both at the point of assignment inside the loop body. The spawn positions, the seven iterations, and the deferred `Destroy(gameObject)` all stay as they are.

The same pattern appears in BombShadow and Boss1: `NoramlAttack`, `Boss1Die`, and the branch after it. That branch also has a stray `;` after `Random.Range(60, 70)`. I'll fold those in the same way. I am deliberately not renaming the misspelled `NoramlAttack`, because it is public and probably referenced elsewhere. This is a pure refactor, so a test should confirm that a blast still spawns seven explosions and seven sounds at the same offsets with the same lifetimes.